In the Images window, the Add button's drop-down never offers "Add new layer", even in Layers working mode, so users cannot add a blank layer from there. Once a layer does get added, Undo is also wrong: instead of removing the new blank layer at the top, it deletes the last image in the list, which is one of the user's real layers. In Layers mode, the Add menu should offer "Add new layer". Using it should put a blank layer on top, and a single Undo should remove exactly that layer and leave every other image untouched.

The designer code creates tsmiAddLayer with Visible=false. There is already a tsbAdd_DropDownOpening method, and it sets tsmiAddLayer.Visible from the document's state, probably from whether the working mode is Layers. The trouble is that nothing ever attaches that method to tsbAdd. The item therefore keeps its designer default of hidden and never appears, whatever mode the document is in. The tab control has the same kind of gap: its wiring subscribes MouseEnter but not SelectedIndexChanged. I still need to look at what tabControl1_SelectedIndexChanged does so I know switching tabs now runs it, but hooking it up belongs to the same fix, an existing handler that never fires.

I'll subscribe both handlers in the designer wiring, next to each control's other properties. The other option would be to make the menu item always visible, or to toggle it from wherever the working mode changes. Both are worse. The opening hook already contains the right rule and is checked at the moment the menu is shown, so it can't fall out of step with the mode. Toggling from the mode switch would need another call site, and that one could be missed on undo, on document load, or when the document changes. DropDownOpening also fires when the drop-down is shown from code, so a test can drive it the way a user would.

The undo bug is a mismatch between where the layer goes and where the undo looks for it. tsmiAddLayer_Click calls m_doc.Images.Insert(0, …), so the new blank layer sits at index 0, the top. The undo entry is built as DeleteImageRange(Count-1, Count-1), which points at the last image. That range looks copied from tsmiAddText_Click, where it is correct because AddBitmap appends. For the layer case the range has to be 0 to 0. I won't change the text-image path: it appends, so Count-1 is still the right index there.

On edge cases: Count-1 read after the insert equals 0 only when the document held no images before, and that's the only situation in which the old code happened to work. With the fixed index, undo is correct no matter how many images exist. The inserted image gets LargestImageDimensions, and in Layers mode the images are already padded to the largest size, so the blank layer matches the others. tsmiAddLayer_Click calls m_doc without a null check. That's acceptable as long as the item stays hidden when there is no document, and I expect the opening handler sees to that, but I should confirm it before relying on it. I also need to check that FullUpdate on the main form redraws the list with the new count, because the click handler doesn't refresh the list itself.

Nothing else should need to change for this. The Add menu's other items, tsmiAddNewImage and tsmiAddText, keep their own click wiring.

The test should switch to Layers through the working-mode combo box, the way a user does. It should open the Images window's Add drop-down and assert that tsmiAddLayer is Available, which is exactly what failed before. Then it clicks the item. Starting from two images, one 3×2 red and one 5×4 blue, the count should become three and image 0 should be fully transparent at the padded 5×4 size. After Edit → Undo the count should be two again, image 0 should begin with red, and image 1 should still be entirely blue. That last check proves the undo removed the new layer and not the bottom one.